The generated values class for NumberSeqModule declares its SMRIF field as a type inside the ExtensibleEnumValues namespace. Consumers expect the enum type in Dynamics.AX.Application. The field should use the application-level NumberSeqModule enum, consistent with the other extensible enum value holders.

Right now NumberSeqModule_BralaNor_Values declares SMRIF as Dynamics.AX.Application.ExtensibleEnumValues.NumberSeqModule. Its static constructor casts the result of EnumSymbol2EnumValue("NumberSeqModule", "SMRIF") to that same type. The values classes live in the ExtensibleEnumValues namespace, but the enum types they hand out belong in Dynamics.AX.Application. The SMRIF-owned enums (SMRIFMessageTypes, SMRIFProcessLogicOptions and the direct-connection header types) are being moved to that namespace, each with an empty enum declaration. NumberSeqModule needs the same retargeting so that callers comparing against other NumberSeqModule values get one type.

The fix is to repoint both the field type and the cast to Dynamics.AX.Application.NumberSeqModule. Runtime behaviour stays the same: the value is still resolved by the symbol "SMRIF". Unlike the SMRIF-owned enums, NumberSeqModule is not ours, so I add no enum declaration here. Whether Dynamics.AX.Application.NumberSeqModule resolves in this project still needs a check. A test should confirm that SMRIF has the application-level type and equals what EnumSymbol2EnumValue returns for that symbol.